The database context type sits in a doubled namespace, VisuNetCC.Db.Db, where a namespace segment and the class share the name Db. That is confusing and forces awkward references. Callers such as the export model factory should reach it through VisuNetCC.Db instead.

Right now ExportModelFactory imports VisuNetCC.Db.Db and opens its context as `Db db = dbProvider.GetDb()`. The namespace moves up to VisuNetCC.Db, and the new code elsewhere already uses that import and `var db = dbProvider.GetDb()`. So I switch the using directive here as well. I also write `var` rather than the explicit `Db` type. Spelling out a type named Db inside a namespace that is itself VisuNetCC.Db is exactly the ambiguity this cleanup removes, and the factory does not need to care about the concrete type GetDb returns.

The Include chain and the rule it depends on stay as they are. The context is still disposed before any Fill step runs, so every navigation a step reads must be loaded by this query.

Other files that import VisuNetCC.Db.Db need the same update, and I still need to check them. A build is the main check. The existing export tests should pass unchanged, since behaviour does not change.